The hillshading background provider class is hard to read and maintain. The table that tracks in-flight tile requests is named like a plain image list, which hides that it is keyed by request. Several locals have throwaway names such as `image_temp`, `node_`, `cnt`, `arr` and `navLog`. A few private fields are declared but never used. I want the naming to say what each piece does and the dead fields gone, so the request lifecycle and cleanup are easy to follow. The compositing, cleanup and locking logic should work exactly as it does now.

The class sends one request to up to three provider managers: street map, hillshading and text. It stores the partial results in a Hashtable called `ImageList`. The key is a tick-count string, and the value is a `Pair<Image, string>[3]` with one slot per manager. `InternalImageCallback` looks the key up and fills a slot. When the slots are complete it composites the layers and hands the result to the caller. It then disposes and removes every older key, using string comparison on the tick strings. The synchronous Z variant polls the same table under a lock and runs the same cleanup. None of this is hard, but the name `ImageList` reads as a flat collection of images. In fact it maps requests to layer slots.

I'm renaming the table to `m_requestImages`, which matches the `m_` convention other fields here already use, such as `m_theCaller`, `m_obpmList` and `m_fTexteAnzeigen`. Every lock statement, lookup, enumeration and removal that touches it has to follow, in the callback, in the three async entry points and in the polling loop. The lock target changes too. Every site locks the same field, so the locking itself stays the same. The comment that explains late images should name the new field.

The locals get names that describe their role. `image_temp` becomes `composite`, since it holds the street map copy with the other layers drawn on it. `node_` becomes `copiedNode`. `image1` in the cleanup loop becomes `oldImage`, because it holds stale layers from an older request. `cnt` becomes `localProviderCount`. That loop counts managers carrying the local-database GUID and stops at the second one when text is off, and the new name says so. `arr` becomes `copyrightLines`, its loop variable becomes `line`, and `navLog` becomes `rootNode`. That last one looks like a leftover from unrelated XML code and is misleading here. A wholesale rename wouldn't be enough, because the polling loop already uses `image` and `oldImages` inside its own cleanup. I'll rename scope by scope rather than replacing text across the file.

Three fields look dead: `m_listOfBackgroundProvider`, `DevelopersAid` and `m_initialXmlData`. Before deleting them I need to search the whole project for references. That includes reflection by string name, because the test suite already reaches private members that way. If nothing reads them, they only suggest state that doesn't exist, so they go.

The reflection point matters for the rename too. A test fetches the private field by name with `GetField(name, BindingFlags.Instance | BindingFlags.NonPublic)`. It casts the result to Hashtable and seeds keys "100" and "200". Then it invokes `InternalImageCallback` with userdata whose first element is "200". After the rename that lookup would return null and the test would crash, so it must ask for `m_requestImages` instead. I should grep for the other string literal names as well, in case something else reflects on this class.

That test is also the right pin for this work. It should still show that the callback for "200" removes and disposes the older "100" entry. The newer key must not be removed by the cleanup itself, because the comparison is strictly less than. A key that was already removed should lead only to the late image being disposed. Beyond that, the composite should still reach the registered callback with the original userdata, and an instance without a callback should still dispose it. If those pass unchanged apart from the field name, the refactor has kept the request lifecycle intact.